A node's overload conflicts need to be recorded on the node itself: which overload instances conflicted and the key under which the user's preference among them is kept. That record needs the overload-instance interface to be declared together with the conflict data, not alongside the overload-group types here. Separately, a method call node can only match its user-function instance through a display string, which is fragile. It should be able to match on the function's actual name.

Today this file declares IOverloadInstanceInfo next to the overload-group types that the VI compiler's overload resolution (NodeOverloadsCache, VINodeOverloadDisambiguator, VIOverloadCallerService) passes around. Node.Conflicts now has to hold a list of these instances plus a preference key. So I'm moving the interface, unchanged, into a new file that also declares the conflict struct, in the same NationalInstruments.SourceModel namespace. Keeping the namespace means callers need no using changes. I'm updating the header comment here to point to where the interface now lives. Leaving a second declaration here would collide, so it has to go entirely.

For the user-function instance, Name is _target.ToString(). Comparing a method call node's target against that string works only while the formatting stays stable. A cleaner fix is to expose the QualifiedName itself as TargetName, so the comparison uses the name's own equality. The matching code elsewhere probably still needs a look to switch over. A test should check that a method call node matches its instance by qualified name, and that a struct with no conflict carries a null instance list.